Real email addresses are being turned away: anything longer than 15 characters, or without a letter plus a digit or symbol, gets an empty result. Email should only be required to be present. Also, initializing the provider from its configured settings fails because those settings include a "name" entry.

The email method returns string.Empty when the email is empty or fails a regex. That regex checks password rules: 8 to 15 non-whitespace characters with a letter and something from the digit/non-word class. Its comment even says "Password". So ordinary addresses such as long corporate ones are rejected before the real work starts. I don't want to replace it with my own email pattern. That risks rejecting valid addresses again, and later code probably decides validity anyway. The guard should only check that email is not null or empty. A test should pass an address longer than 15 characters and get a non-empty result, and pass null or empty and get string.Empty.

The parameterless initialize path takes GetSettings(name).Parameters and forwards it to Initialize(name, coll). That collection probably carries a "name" key. Initialize likely treats leftover keys as unrecognized attributes, or the name is already passed as its own argument. So I remove "name" before forwarding. NameValueCollection.Remove does nothing when the key is absent, so a repeat call is fine. One caveat: this changes prov.Parameters itself, so if the settings are cached the key stays gone, which still needs a look. A test should show that initializing from settings that contain "name" succeeds.